In a network race, the client's cars drift from the host's in two ways. The host does not send which car each car was last side by side with. Applying the host's car state on the client also overwrites things that belong to the client alone: which car is the player's, and the handles of that car's running sound loops. The client should follow the host's race state without losing its own player car or its sounds.

EncodeVehicles currently writes, for each car, its number from cix() and then its Status fields through WriteFields. DecodeVehicles looks each number up with FindVehicleById and reads the fields straight into that car's awm, or into a throwaway Status when the number is unknown. Two things go wrong. First, awv, the car last side by side with this one, never crosses the link, so the client keeps a stale or missing value. Second, ReadFields overwrites every field it covers. That includes bkk, bkl and bkm, which probably mark which car is the player's (on the client, the test expects the client's car to be the player's and the host's car not to be). It also includes the Engine, Skid, Wind, Tire and Horn sound handles, which are local resources. Taking the host's values for these breaks the client's player car and orphans its sounds.

I am sending awv as a car number after the car's own number, with 0 meaning none, and resolving it on the client with FindVehicleById. A reference can't travel, so the number is the natural form. If the car itself is unknown, I still read the neighbour number so the stream stays aligned. I am not dropping the local fields from WriteFields, because other callers probably rely on its full layout. Instead, decoding saves the three marks and five sound handles before reading and restores them afterwards. The doc comments change to record the new layout and the kept fields.

A test should check that after a sync the client's own car is still the player's and the host's is not, and that host state such as item effects shows up on the client's mirror car.